Coming back to the café after two days away does not behave well in play or in our tests. The homecoming story should play once, before the café, and its coins should be collectable. After that the master events the homecoming skipped should come back, and a guest should still arrive on schedule. Today, once a love gain's bar finishes, the café stays unresponsive to touches. The room tests also assume the café opens straight away, so they do not cover any of this. I want the café to resume normally after these steps, with tests that pin each one down.

The room tests' café entry starts offline, loads the story's "continue" into "Room", and waits 20 frames. The level builder only builds "Room". The offline login, though, carries a loginSpan of two days, so the homecoming talk (Role01_H001) should run first in the "Talk" level, and then a pop message pays out the homecoming's coins. The helper ignores both. I'll let the builder also build the talk level through TalkTests.BuildTalkLevel. I'll step frames in a bounded loop, up to 40 rounds of 5 frames, clicking BtnContinue whenever a UiTalk exists until "Room" is loaded. Then I'll click the pop's Background/BtnLong for the coins. Making the helper internal lets the player-info tests reuse it instead of hand-building a fake room. StoreTests.OpenItem becomes internal for the same reason.

The room's UI root needs more than it has. The homecoming's reward shows through UiMission, and UiMission is being taught to call UiRoom.UpdateMasterEvent when a reward closes inside the café. That call brings back the master event skipped during the homecoming, so the root needs a UiMission component. The love flow needs more prefab structure too. LoveProgress needs a ProgressSize widget child. RoleSign needs a prefebLovePlus with LoveHeart1 to LoveHeart5 textures, plus a TweenAlpha on the fifth heart with a short 0.5 duration, so the heart animation can finish inside the test.

The real bug in play is in LoveProgress.CompletedAlpha. It hides the bar, but nothing clears UiRoom.isPauseEventCheck. The room probably stays paused, and UiRoom.isStopControl keeps reporting true after the bar is gone, so taps on the master do nothing. Clearing the pause flag where the bar's fade completes seems the right place. It is the single point where the love display ends, whether or not a talk follows. Clearing it in the store's use path would miss other ways a love gain arrives.

The tests should pin down four things. After entering, UiTalk.eventId is Role01_H001, "Talk" was loaded before "Room", and Member.myMember.loginSpan is back to 0. Loading the café a second time adds no second "Talk", so the homecoming plays exactly once, and the loaded level is "Room". For the guest, I'll force BaseParameters.guestMissionMinSecond and guestMissionMaxSecond to 0 so one is due at once. I'll restore both in a finally block so other tests keep their timing. Then I wait a bounded number of frames for Role03SD's RoleSD to report Role01_G001 as its guest event. For love, I'll buy Love5 from the store and use it now. LoveProgress.uiLove should be non-null and control stopped. After 30 frames it should be null and control free again, and tapping the master should reach "Talk".

There is a knock-on effect in the massage test. Because the homecoming already ran a talk, the Live2D stage is probably kept, so "TalkLive2D" may not load again. Asserting on that level name would be brittle, so I'll assert that RoleBig.roleBig exists. The teach texture may also take a few frames now, so I'll poll for TouchTeach(Clone) for up to 20 frames instead of a fixed two.

In the player-info tests, pressing start from home now leads into the homecoming first. That test should wait for "Talk" and check the event id rather than expect "Room" straight away.